The image helper class repeats the same long base64 PNG text in many places. Every 24-pixel icon method, every 16-pixel arrow or undo method, both bell frames, and the account window logo each carry their own full copy of a blank transparent image. This makes the class hard to read. It also means one size can drift between methods if someone edits only one copy. I want each distinct blank image written once and shared by every method of that size. All public method names and the strings they return must stay exactly the same, because callers already depend on them.

Right now each public static method in this part of the class, from IconRefresh24 through EvraLor_Logo_Image, is a four-line body that returns a literal base64 PNG string. There are ten such methods. Only four distinct strings occur among them. IconRefresh24, IconAlert24 and IconNoAlert24 return one identical string. ArrowDown16, ArrowDownDisabled16, ArrowUp16 and Undo16 return another. The two Bell50x70 frames return a third. The logo returns a fourth. The comment above the group already says these are blank transparent PNGs sized by what each method name gives. So the repetition is purely mechanical, and no method carries art of its own.

Nothing here is broken at runtime. The need is readability and keeping copies in step. With seven copies of two strings and two copies of a third, a future edit to one size could easily change only some of its users. A reader also cannot tell at a glance that the seven-plus methods share data without comparing long encoded strings character by character.

My plan is to introduce four private const strings, one per distinct image, named by size: Blank_16x16, Blank_24x24, Blank_70x50 and Blank_120x100. Each public method then shrinks to a single-line body returning the matching constant. I choose const fields over static readonly, because the values are compile-time literals and the methods return them directly, so nothing needs runtime initialisation. I considered collapsing the methods themselves into shared properties or a lookup keyed by name. I reject that because the method names are the class's public surface, and other code in the project probably calls them by name. Those call sites still need a look, but leaving every signature untouched means they need no edits. Keeping the constants private avoids widening that surface.

One naming wrinkle: the bell methods are called Bell50x70_frame1 and Bell50x70_frame2. For their shared value I use the name Blank_70x50, following the width-by-height pattern of the other constants. I leave the method names as they are, since renaming them would break callers. The difference in order between the method names and the constant name is worth a short note for anyone reading later. The logo comment says it is shown at 120 by 100, which matches the Blank_120x100 name. I keep that comment beside EvraLor_Logo_Image. The "Blank placeholders" comment also stays, now sitting above the constants it describes.

The edge case that matters is copying the literals exactly. Each constant must hold, character for character, the string its methods returned before. A slip in one character would give a broken or wrong-sized image in every method that shares it, which is now several at once. I copy each constant from one of the existing method bodies rather than retyping it. No other file should need to change, since every public name and return value stays the same.

A test should pin down that each of the ten public methods returns exactly the string it returned before. The simplest way is to compare each result against the literal recorded in the test. It should also check that methods meant to share an image return equal strings: the three 24-pixel icons, the four 16-pixel ones, and the two bell frames. Finally, each returned string should decode from base64 into a valid image without error, so a bad copy is caught early.